The date-conversion loop in the MSSQL sync handler calls its loop variable `item1`. The name sits right beside the outer `item`, says nothing about what it holds, and makes the code hard to read. Rename it to something descriptive. Sync behaviour must stay exactly the same.

The loop walks a snapshot of `item.Values` via `ToArray()`, so writing back into the dictionary during the loop is fine. For each pair whose value is a `DateTime`, it does one of two things. If the key is in `dateFields`, it raises any value earlier than `mssqlMinDate` to that minimum. Otherwise it replaces the value with a "yyyy-MM-dd" string. The loop variable `item1` reads like a second record next to `item`, when it is really one key/value pair from that record. Calling it `entry` makes that clear.

This is a pure rename. The `is DateTime value` pattern, the `dateFields.Contains` check, the `<` comparison against `mssqlMinDate` and the format string all stay as they are. I need to replace every use in the loop body so none is left dangling, and make sure `entry` doesn't shadow anything else in the method. The same naming cleanup is going on in other files. Existing sync tests should still pass unchanged: pre-1753 dates in date fields get clamped, and other DateTime values become date strings.